The static class that holds the LaTeX and MathML name tables is called `N`. Readers of the fence-handling code and the other files that use it can't tell what `N.RY` or `N.SY` refer to. We want the class to have a name that says what it holds, and every caller should still build and behave as it does today.

In `DK`, `fM` splits the comma-separated fence list `N.RY` and works through each entry. The later fence-mapping code splits `N.RY` and `N.SY` into parallel LaTeX and MathML lists. `N` is a static class whose doc comment says it holds the tables: single-character LaTeX commands, spaces and combining-mark joins. The one-letter name hides all of that. The class is being renamed to `NameTables`, and alongside it `I` becomes `CharacterEntities` and `J` becomes `MathAlphanumerics`.

A rename of a static class is purely a compile-time change. The fields `RY` and `SY` keep their names and contents, and the split separators stay ','. Only the qualifier at each call site changes. In this file that means the three references in `fM` and in the fence-mapping method. Other callers probably include the `WY`, `XY`/`YY`, colour and entity lookups in other files, and those need the same update. The build is the real check that no `N.` reference is left. An existing fence test should still pass unchanged.